In ConversationInspector, the set of participants other than the user is called `mine`. That name says the opposite of what the set holds, and it is misleading right at the subject-join check. A doc comment also refers to "fragment columns" where it means the message's own columns. Both should be renamed so they say what they mean.

In the subject-join trace, the code builds a HashSet from People(r) with every address in `me` filtered out. So the set holds the other people on the email, not the user's own addresses. Naming it `mine` invites the opposite reading. The comment just above it even explains that sharing only yourself never justifies a join. I'll call it `others` and update the lookup in the earlier-row loop that uses `others.Contains`. The behaviour stays exactly the same: the same filter, and the same nearest-first search within windowDays.

I'll also reword the summary on the joined-email record to say it reads the message's own columns rather than the materialised record. This sits with similar renames elsewhere, like diskVersion, toMe and headerIndex, and none of them change behaviour. Because nothing changes functionally, the existing subject-join tests should pass unchanged. It's still worth a test confirming that two emails sharing only the user's address don't join, while emails sharing another participant do.